The view model and the quiz page fetch the true/false answer labels with the bare literals 0 and 1 passed to GetAnswerText. That hides which number means "true" and which means "false", and the two files can drift apart. Every call site should name the answer it wants.

Today the view model sets TrueButtonInfo and FalseButtonInfo by calling questionParser.GetAnswerText(LinguaAttiva, 0) and (LinguaAttiva, 1). The quiz page does the same in two places, once when it builds the initial SButtonInfo objects and again when it resets trueButton and falseButton before applying ButtonQuestionManager. Nothing in those calls says that 0 is the true answer and 1 the false one. The mapping only lives in the readers' heads.

I'll use the AnswerTextIndex enum nested in QuestionArea, cast with (int)AnswerTextIndex.TrueAnswer and FalseAnswer. A using static on QuestionArea lets me refer to it unqualified. I'm not adding constants to each file, because that would duplicate the mapping. GetAnswerText keeps its int parameter so the parser's signature doesn't change. That only holds if TrueAnswer is 0 and FalseAnswer is 1, which I still need to check in QuestionArea. A test should assert those two values and check that both labels come out the same as before.